The send routines for the RTC sync, ISPMODE and clear-cycle-count frames pass a typed-in byte count (14, 9 and 10) to the serial and USB writes. That count sits apart from the buffer it describes. If a frame's layout changes, the write will quietly cut the frame short or run past it, and the serial log will print a different set of bytes than the device gets. Each send should always transmit exactly the frame it built, by both routes. The nearby receive and send code also carries unused results and roundabout string building that should be tidied.

Each of the three command senders builds a byte array `data`, copies `isplen` bytes of it into `ispdata` so the echo can be matched later, and then writes it. The serial path calls `SerialPort.Write(data, 0, 14)` for RTC sync, `9` for ISPMODE and `10` for clearing the cycle count. The USB path calls `_usbHost.WriteDataToDevice` with the same numbers. The serial branch then logs `BitConverter.ToString(data)`, which is the whole array. So the log already trusts the array length, while the write trusts a number kept somewhere else.

That split is the real problem. Nothing ties the literal 14 to the array that the RTC builder fills. If someone adds or drops a byte, the write truncates the frame or throws, and the log shows something that was never sent. The cleanest fix is to make the array the single source of truth: pass `data.Length` to the serial write and `(uint)data.Length` to the USB write. The USB call already takes a `uint` length, since the ISP resend path passes `(uint)len`, so the cast fits. I could name a constant per frame instead, but that only moves the duplicate number to another place. Using `isplen` is also possible, but that value is about how much is saved for echo matching. I'd rather not couple the write to it without checking.

The edge case I have to check first is whether each `data` array is allocated at exactly the frame size. If any builder uses a larger scratch buffer and fills only a prefix, switching to `data.Length` would send trailing zero bytes. That would be a change in behaviour, not a cleanup. I'll read the three builders and confirm that the arrays are 14, 9 and 10 bytes long. Then the change is the same bytes with no duplicated count. While I'm there, I'll check that `isplen` for each frame still matches, because the echo matcher compares against `ispdata` up to that length.

The other edits in the same area are small cleanups. `bool result` and `bool state` collect the return of `WriteDataToDevice` and are never read, so I'll drop the locals and just make the call. Ignoring the result was already what happened, so this only makes it obvious. The response checkers (`checkIspResp`, `checkUSBCmdResp`, `checkUSBCalResp`, `checkUSBCheckSumResp`) each do `string input = RxTake(); rxHexText = rxHexText + input;`. That becomes `rxHexText += RxTake();`, with the same order and the same result. `EchoFrameMatcher.Match` still gets `rxHexText` by ref, so the trimming it does is unchanged. I'll leave the length thresholds in the calibration and checksum parsers alone, because they are parsing rules and not part of this change.

Elsewhere in the project, the same tidy-up applies where it clearly does not change behaviour. The ISPMODE retry log can concatenate `ispcnt` directly instead of going through a temporary string. The remote PowerShell script builder can return the concatenated string directly rather than through a `ps` local. Neither changes any output text.

For tests, I want to pin down that each sender hands the serial port and the USB host a length equal to the built frame's length. That means 14, 9 and 10 today, taken from the array and not from a literal. I also want the logged hex to match the bytes that are written exactly. A capture of the written buffer before and after the change should be identical for all three frames. The echo-matching checkers should still report a match when the device echoes the frame back, including when the echo arrives in more than one `RxTake` chunk.